After a search-process display is closed, it keeps answering host events. For example, a later "AddLibraryFolder" request from the host opens an extra folder dialog for the dead window. A closed display should stop reacting to host, permission and table events, and the garbage collector should be able to reclaim it.

Today Dispose only disposes `components` and then calls the base class. The handlers hooked up during Load and SetupGrid stay attached. Those are `PermissionsChanged_EventHandler` on `PECommandEnabler.PermissionsChanged` and `EnableControlsByActionChanged`, `SynchEventHandler` on the host's `Synchronize` event, and `TableRowChangedEventHandler` on `tableLibraries.RowChanged`. The static `PECommandEnabler` events and the long-lived host both keep a reference to the closed form. So the form is never collected, and the host's synch requests still reach it.

I'll unsubscribe inside the `disposing` branch with the same delegate constructions, since delegate equality makes `-=` match. The host subscription is guarded by the same `as IMSSynch` cast, and a null result is skipped. Removing a handler that was never added is harmless, so a display that got no further than Load is fine. I'll need to check that Load and SetupGrid attach nothing else. A test should show a chain window, close it, fire "AddLibraryFolder", and confirm that only one folder dialog opens and that exactly one library row is added.